The path/shape geometry type that all our painting code uses has an unreadable name: it lives in namespace `urKD` as `rrKI`, and its members are `YnMh`, `dnMZ`, `OnMK`, `onan` and `Tna7`. Every caller, including the image control's rounded clip and frame drawing, is hard to read and review. The type and its common operations should carry descriptive names, and every caller across the codebase should use them, with no change in rendering.

Right now this file imports `urKD` and builds paths through `rrKI`. When a corner radius is set, it creates a path with no thickness in BorderBox mode and calls `onan` with the bounds, the radius and Position.All. It then installs that path as the clip with CombineMode.Replace. When ShowFrame is on, it builds the frame path with the static `YnMh` from FrameBounds, a zero thickness, BorderBox and a radius of 0. None of these names says what it does. From how they are used, `onan` is a rounded rectangle, `Tna7` is a plain rectangle, `YnMh` and `OnMK` are static rectangle factories, and `dnMZ` makes an ellipse.

I'm renaming the namespace to `ShapeGeometry` and the type to `ShapePath`. The methods become `RoundedRectangle`, `PlainRectangle`, `Rectangle` and `Ellipse`, and both static rectangle overloads share the name `Rectangle`. I'm not adding wrapper helpers per file, because the type is used everywhere and a single rename keeps things consistent. In this file I'll write the fully qualified name, even though the using directive changes, so it can't clash with any other `ShapePath`. Every other caller has to move too: the tour popup arrows and dots, the toolbar split-button borders, and the panel shadow box. No arguments change, so a rendering comparison should show identical clips and frames, along with a clean build.